When the report is run for a hierarchy area, the credit totals still include employees from every area, while the rest of the report is meant to be limited to the chosen area. Debit and credit figures then disagree for an area-filtered run. The credit side should count only employees who belong to the selected area, or to an area under it, during the payroll period.

The query built with NombreParam filters settlement rows by Liquidacion, Procedencias and Esquemas, then groups by esquemagrupo and grupoprocedencia. Because it reuses parameters by name rather than creating them, it is the credit half, and the nearby comment says it depends on the debit half having created those parameters. It applies no hierarchy condition at all, so employees from any area flow into the credit totals. The debit half probably already has a JerarquiaArea parameter; I still need to confirm that CrearParam creates it there and that ValorParam binds a value for it.

I'll add an EXISTS subquery on EmpleadoJerarquia_TPP rather than a join, so an employee with several matching hierarchy rows doesn't multiply the grouped sums. Matching codjerarquia with LIKE on the parameter CONCATed with '%' takes in the chosen area and everything under it. A null fechafin counts as a current assignment. I'll update the comment to list JerarquiaArea among the reused names. Tests should check that an employee outside the area drops out of the credit totals, that an employee in a sub-area is kept, that an open-ended assignment counts, and that a single employee with two matching rows is not counted twice.